The on-off ratio in the automatic pulse measurements does not follow the same rules as the other pulse results. Crest factor, droop, overshoot and duty cycle all work on the chosen measurement window, but the on-off ratio scans the whole trace with its own edge search. If the window covers only part of the sweep, it can report a cycle the user did not select, or disagree with the neighbouring results. It should measure the first complete cycle inside the window, find its edges the way the other pulse measurements do, and show NaN when there is no complete cycle.

At the moment frmMain computes OnOffRatio in its own private function. It takes the highest point of all of pts, sets the threshold PULSE_RF_CRIT below it, and walks the whole array to collect a rising edge, the next falling edge and the next rising edge. It then divides the mean linear power of the on stretch by that of the middle half of the off stretch, using the helper MeanMw. The lt and rt bounds never reach it, while CrestFactor, Droop, OverShoot and DutyCycle all receive them. So the ratio can come from a pulse outside the window, and its threshold can be set by a peak outside the window. Because the code lives in the form, it also cannot be tested on a plain trace.

PWR_MEAS already has FindEdges and FirstPulse, which the other pulse measurements probably rely on. I'll add a shared OnOffRatio there that takes the trace, lt, rt and the criterion in dB. It will use FirstPulse for the rising and falling edge and the second entry of the rising-edge list for the end of the off time. The off window still drops a quarter of the gap at each end, with q being the gap divided by 4 using integer division, so neither edge adds to the off power. The on mean runs from r to f-1, as in the existing measurement. The form then calls this function with pts, lt, rt and PULSE_RF_CRIT, and the private OnOffRatio and MeanMw go away. I'd rather move the measurement into PWR_MEAS than patch the form's loop to honour lt and rt, because that would leave two edge finders that could drift apart.

NaN must come back when FirstPulse fails or when there is no second rising edge in the window. The noPulse guard in the form stays. When the gap is very short, q is 0 and the off window is the whole gap. A test should build a pulse train and check that the ratio comes from the first complete cycle inside the window. It should also check that a window holding only one pulse gives NaN, and that a louder pulse outside the window has no effect on the result, which probably depends on how FindEdges picks its reference level.